When a striker leader dies or hands over the post, the new leader is moved into the old leader's home area, but the move ignores whether that area's leader house should be enabled for the newcomer. The succession move should respect the same leader-house rules that apply elsewhere.

In CompanyStriker, two succession paths relocate the new leader. In one, a child takes over after the father dies. In the other, leadership transfers from one member to another. Both set CurrentJob to StrikerLeader and then, if HomeArea differs, call ChangeNewHouse with only the old leader's HomeArea. That single-argument call makes no decision about the leader house for the successor, so the housing state after succession can disagree with the rules applied when a leader is assigned through other routes.

I plan to pass a second argument, AreaData.TestEnableLeaderHouse(child) or TestEnableLeaderHouse(to), so the area logic decides per person. That helper and the new ChangeNewHouse overload live in other files, and I still need to check that the old single-argument callers keep their behaviour. The move is still forced only when the home areas differ, so nothing changes when the successor already lives there. A test should cover succession into a different area and assert that the leader house state matches what TestEnableLeaderHouse reports for the successor.